The INI reader class declares its own private kernel32 entry points for every profile call. That ties it to the native Windows DLL and duplicates declarations that belong in one shared place. It should get its profile reads and writes from the project's common implementation, so the behaviour is consistent everywhere and can change in one spot. Callers also have to pass a default on every GetString, GetInteger and GetBoolean call, even when an empty string, zero or False is all they want. Those defaults should be optional.

Right now IniFile carries a block of Private Declare Ansi functions against kernel32: GetPrivateProfileString, WritePrivateProfileString, GetPrivateProfileInt, GetPrivateProfileSectionNames, WritePrivateProfileSection and GetPrivateProfileSection. There is also FlushPrivateProfileString, an alias of WritePrivateProfileStringA declared with Integer parameters so zeros go through as null pointers and Windows flushes its cached copy of the file. Everything in the class, such as GetString with its StringBuilder(256) buffer and GetInteger and GetBoolean through GetPrivateProfileInt, calls these private declarations directly.

The goal is to stop this class owning native bindings. I plan to delete the whole declaration block and let the existing call sites resolve to a shared set of profile functions with the same names, which the other files in this change are meant to supply. A one-line comment will say where the functions come from. I considered keeping the private declarations and adding a switch between them and the shared version. That would leave two paths to maintain, and the class's method bodies would have to change. Keeping the names identical means no method body needs to be touched.

The catch is that every call now binds by name and signature to that shared code, so it still needs a look. It has to accept a StringBuilder plus size for GetPrivateProfileString. It needs an Integer default for GetPrivateProfileInt. It needs a Byte array buffer for GetPrivateProfileSectionNames and a String buffer for GetPrivateProfileSection. It also needs the null-argument flush form that FlushPrivateProfileString relied on, probably under that same name. If any of these differs, the class will fail to compile or will pick up the wrong overload. The flush is the most fragile piece, because its meaning depends entirely on the null section, key and value. GetBoolean passes CInt(Default), which is -1 for True, and treats any nonzero result as True. The shared GetPrivateProfileInt has to keep that contract, including returning the default when the key is missing.

Separately, I am making the Default parameter Optional on GetString (empty string), GetInteger (0) and GetBoolean (False). Existing callers that pass a value behave as before. New callers can leave it off. Optional parameters in VB are baked into the calling assembly, so these defaults are effectively fixed once published, and they should stay the obvious neutral values.

Tests should cover several cases. A missing key returns "", 0 or False when the default is omitted. An explicit default still wins for a missing key. A stored nonzero number reads as True, and a stored 0 reads as False. A write followed by a flush and a fresh read sees the new value. Section names and section contents round-trip through the shared functions the same way they did through kernel32.